The customer info selection step can hang: if the user's selection arrives before the display handler has started waiting, the wait never ends and the screen stays stuck. Every selection should be registered and the flow should continue, however quickly it is made.

Right now `OnCustomerInfoMenuItemsAvailable` calls `SetupEvents` and stores the menu items, and `WaitForCustomerInfoSelection` only then sets `_waitForCustomerInfoSelection` to true before polling it with `Thread.Sleep(35)`. The flag is probably cleared by an event handler when a selection is made. If that handler runs before the wait method starts, for example on another thread or from an event fired as soon as the events are hooked up, the wait method sets the flag back to true and loops forever. I'll arm the flag at the very top of `OnCustomerInfoMenuItemsAvailable`, before `SetupEvents`, and have the wait loop only read it. That way a clear that happens early is kept. Putting the reset anywhere after the events are subscribed would leave the same gap.

Whatever clears the flag still needs a check to confirm it is the only writer besides this handler. A test should fire the selection event right after the handler subscribes, before the wait begins, and assert that the wait returns instead of spinning.